Two input handlers in the test UI parse comma-separated role and enemy entries into an array of DemoInitVo. The local array is named TDele, which reads like a delegate type rather than a list of value objects, and one declaration has stray spacing. I want both handlers to use a clear, consistent name for that array, without changing what they do.

Each handler splits the input text on commas. It sizes a DemoInitVo array at Mathf.Min(role.Length, 4) in the first handler and Mathf.Min(role.Length, 5) in the second. It fills each entry from the id, grow and hitRecover fields, then assigns the array to TextData.role or TextData.enemy. The only problem I'm fixing is the name TDele. It tells a reader nothing about the contents and suggests a delegate. The first declaration also has a double space after the type. I'll rename the local to vos in both methods, which matches the per-item vo, and tidy the spacing. I won't pull the duplicated parsing into a shared helper, because that changes structure, and this is meant as a pure rename.

Nothing outside these two methods refers to the local, so no other code has to change. TextData.role and TextData.enemy are assigned exactly as before. Behaviour must stay identical. A test should feed a string such as two comma-separated entries to each handler and check that TextData.role or TextData.enemy holds the same ids and values as before. Separately, the loop runs to role.Length while the array is capped at 4 or 5, so longer input overruns the array. That mismatch needs its own look; this rename doesn't address it.